In the site's signal strength test form, two requests to the site's logger each repeat the same steps. Requesting the test results and texting the logger to start the test both lock the shared WMR logger, point it at the site's phone number, send, and restore the previous number in a finally block. Keeping two copies of this means a fix to one can miss the other. The outcome wanted is a single place that handles this, with no change in what either request does.

Today `RequestSignalStrengthTestResults` and `StartTestByText` each lock `m_objWmrLogger`, save its `LoggerPhoneNumber`, set it to `m_strPhoneNumber`, and call one method: `RequestSignalTestResults` or `StartSignalTest`. A finally block then restores the saved number. The only difference between the two blocks is which method is called. The logger object is shared, so the lock and the restore matter. If another caller saw the site's number, or the number stayed set after an exception, requests would go to the wrong phone.

I plan to move the lock, swap, send and restore into one private helper, `SendToSite`, which takes a `Func<bool>` and returns its result from inside the try. Both callers can pass a method group, since each send method probably returns bool. A lambda at each call site would also work, but the method group is shorter and reads as "send this to the site". Making the helper generic over the return type is not needed while both sends return bool. Returning from inside the try keeps the finally restore, so a send that throws still puts the old number back. Each caller keeps its own message box handling: the failure message in one, and the sent/failed messages in `StartTestByText`.

Nothing outside this form should need to change. `Func` needs the `System` namespace, which the file probably already imports, but I still need to check. For tests, the thing to pin down is that `LoggerPhoneNumber` holds the site's number during the call and returns to its previous value afterwards, both after a normal send and after a send that throws.